Two defense tower bugs and one untested shield rule need fixing. Buying the health upgrade for a tower at full health leaves it short of its new, higher maximum. Kills made by a tower's lightning are not credited to the tower the way its arrow kills are. The shield's timed armor bonus also has no test pinning down how long it lasts.

In DefenseTower's upgrade handling, the tower resets maxHealth to 350 and then rebuilds its stats from the upgrade list. The DefenseHealth1 heal currently runs before that loop, while the cap is still the base value. A tower at full health therefore gains nothing and sits below its new maximum. The fix is to apply the heal after the loop, once maxHealth includes the bonus. In LightingBoltScript, a lethal TakeDamage credits only a Fighter owner's platoon through GetComponent<Fighter>()?.platoo. A tower owner gets no credit at all. Calling owner.IncreaseKill() sends the kill through the same path arrows probably use, and lets each owner type decide how to count it. I still need to check that Fighter's IncreaseKill reaches platoo.IncreaseKills, so platoon kill upgrades keep working for fighters.

For the tests, I'll add one that buys DefenseHealth1 for a full-health Boss2 player tower and expects maxHealth and health both at 450. A second test fires a lightning bolt from that tower at a pikeman and expects kills to be 1. The shield test checks that a swordman with armor 2 shows 5 at 3.8 seconds and 2 again just past four seconds.